The Median filter declares its members against INPSHostedExtension: Parameters, DisplayName, InternalName, ProgressNotifier, CancelFilter and SetDefaultParams. These are INPSFilter members, and the other filter classes in the extension model bind them to that interface. Median should match them so it builds and is exposed correctly as a filter, while ExtensionHost stays the only hosted-extension member.

Median implements both INPSFilter and INPSHostedExtension. Right now every member, including SetDefaultParams, says it implements INPSHostedExtension. In the other filters, the same members now bind to INPSFilter. Evdevan used to name both interfaces on each property. Posterize, NightFilter and GraphicPen named INPSExtension or INPSExtensionBase. In all of them only ExtensionHost still goes through INPSHostedExtension. That probably means the hosted-extension interface carries only ExtensionHost, and the filter contract owns the rest. In that case Median's current Implements clauses point at members that interface does not declare, and INPSFilter's members are left unimplemented.

I will rebind the five properties and SetDefaultParams to INPSFilter and leave ExtensionHost alone. I won't list both interfaces on each member the way Evdevan once did, because the other classes are dropping that pattern. The method bodies stay the same. The default values like Radius and the channel flags are still written into the string dictionary. The check that matters is a clean build of Median, plus confirming the host finds it as an INPSFilter and SetDefaultParams fills in the expected keys.